Two problems with Save & Convert. Converting a notebook with several pages leaves only the last page's recognised text on the clipboard, when every page is wanted, in page order. Also, pressing Save & Convert before anything is written correctly refuses, but a later plain Save then gives no "Valid Data Saved Succesfully." message. A plain Save should behave as if that attempt never happened.

`cOutputManager.Show` calls `Clipboard.SetText` once per page, so each page's text overwrites the one before and only the last survives. `SetText` also throws on an empty string. I will build one text with each page's result on its own line, in order, and set the clipboard once. I set it only when that text is non-empty, so an empty result never reaches `SetText`. The test checks that two pages "one" and "two" come back as two lines. It also checks that a single empty page does not throw.

`btnSaveConvert_Click` sets `bIsSaveAndConvert = true` first, before checking the content type, the language or whether the notebook holds anything. When it bails out, probably through the "No Valid Data to Save." path, the flag stays set. The next plain Save then records success in `bIsSaveSuccess` and shows no message. I could reset the flag on each early exit, but it is simpler to set it only in the branch that actually opens the save dialog. The test connects, picks a recognition language and presses Save & Convert with nothing written. It then writes a stroke through the samples file, so `OnlineTests.Stroke` needs to be internal, and waits for the data. Finally it answers the name prompt, presses Save and expects both messages in order.